Several calculators in the Calculator module give wrong answers or hide some of them. Two result screens that fill four and six answer labels show only the first two rows. Two stepped values multiply by a divisor where they should divide by it. One formula uses an intermediate value where the user-entered parameter belongs. Another reads the wrong dimension inputs. A third multiplies terms that should be subtracted. Users get wrong numbers with no warning. Every formula should follow the intended equations, and every computed answer should be visible.

I start with display. In two Button branches the solutions form gets text for more answer rows than it shows. The first branch fills lab_ans_1 and Answer2 to Answer4 with labels and formats _lastResult, SecondResult and _calcValue14 into the Prs labels, yet calls ShowLevelControls(2). The second fills labels up to Answer6 and also calls ShowLevelControls(2). The argument looks like the number of visible rows, so the later results are computed but hidden. I set the count to 4 in the first branch and 6 in the second, one per filled answer label. I still need to check that ShowLevelControls accepts 6 and that the form has that many rows.

Next are _calcValue17 and _calcValue18. Each uses _calcValue16 times a result times _calcValue9, one stepping down from _calcValue8 and one up from _calcValue7. The comment calls _calcValue9 part of a ratio, so it belongs in the denominator, and the current products are dimensionally wrong. I divide by _calcValue9 in both. That brings an edge case: a zero _calcValue9 now gives infinity or NaN, which fits how the comment already describes zero inputs. I am not adding a guard here.

In the branch that builds _lastResult from ElasticModulus and (A² − B²), the factor is _calcValue8, an intermediate from another path that may be stale or zero in this calculator. The quantity the user enters for this formula is probably ThirdParameter, so I use it and update the comment. SecondResult and _calcValue14 build on _lastResult and get fixed with it. I still want to confirm that ThirdParameter is set from this screen's inputs before the button runs.

The sine and square-root calculator reads E, C and D. The matching input labels probably ask for B, C and D, so each input is one slot off from what the user typed. I switch it to _lastResult = D × sin B and SecondResult = √(2C ÷ _lastResult) and rewrite the comment and example to match: D = 9.81, B = π/2, C = 19.62 gives 9.81 and 2. A negative quotient still gives NaN and sin B = 0 still gives infinity. I would rather fix which inputs the formula reads than rename the labels, because the labels come from resource strings that other screens may share.

The last calculator multiplies B, D, A, D and sin C, which is why the old comment says D appears twice. The intended relation is (B·D − A·D·sin C) ÷ (A + B). That also makes SecondResult = A·D·sin C + A·_lastResult consistent, since it reuses the same A·D·sin C term. The comment gets a new worked example: A = 1, B = 3, D = 10, C = π/6 gives (30 − 5) ÷ 4 = 6.25, and SecondResult is 5 + 6.25 = 11.25. A + B = 0 still divides by zero, as before.

Tests should pin down each worked example: 9.81 and 2 for the sine case, and 6.25 and 11.25 for the subtraction case. For the stress case, a test should check that _lastResult scales with ThirdParameter and ignores _calcValue8. For the stepped values, a test should check that doubling _calcValue9 halves the step from _calcValue8 and _calcValue7. For the two result screens, a test should check that four and six rows are visible.